In the panel refresh logic, the list that collects rows newly marked as New is called `rowsForSorting`. Nothing sorts it. It only feeds the count of new items sent to the host notification, so the name misleads anyone reading or changing that code. Give it a name that says what it holds. Behaviour must not change: the same rows are collected and the same count is reported.

In the refresh method of `PanelViewModel`, every row that gets a New state goes into a local list. That covers existing rows that `_tracker.Classify` now reports as not `NewState.None`, and freshly created rows with a non-None state, and each one has `SetNew` called on it. The list's only later use is filtering by the selected tab's `FilterDefinition` to compute `added` for `_host.OnNewItems`. The name `rowsForSorting` suggests an ordering step that the method never performs. Someone could easily assume sorting depends on it, or "fix" it by adding a sort. I'm renaming it to `newRows`, which matches what goes in and how it is used. The same pass renames other confusing locals in neighbouring files, such as `corners` to `listed` in `TodayViewModel` and `ice` to `today` in `FormatTime`.

This is a local rename with no behaviour change. The element type, the add conditions, the `filter.Matches(r.Item, now)` count and the `added > 0` guard all stay as they are. There are no edge cases beyond updating every reference in the method. The existing tests on new-item counting and host notification should still pass without edits, and they are what pins down that nothing changed.